Saving a new playlist goes wrong when its title or track URI contains characters that XML escapes, such as "&". Titles like "Rock & Roll" and Spotify URIs with query parameters should be created correctly, and the title should read back unchanged.

Today CreateSavedQueue puts the title and enqueuedURI into the SOAP request as they are. An "&" in "Rock & Roll", or in a Spotify URI like "...?sid=12&flags=8224", probably yields malformed XML in the request body. The speaker then rejects the call or stores a broken title. I plan to HTML-encode both values with HttpUtility.HtmlEncode when building the request Hashtable. Encoding inside SendAVTransportCommand could double-encode arguments that other callers already escape, so I keep the fix local for now. The other callers still need a look for the same problem. HtmlEncode also turns quotes into entities, which is fine inside element content.

The test against the fake speaker should create "Rock & Roll" with an "&"-bearing URI. It should check that the assigned ID is the next free one, "SQ:3", and that browsing "SQ:" returns the title escaped exactly once, as "Rock &amp; Roll" in dc:title.